The trigger slot UI component subscribes to the size-change notification but never unsubscribes. After the object is destroyed, a later size change can still reach its handler and touch a dead object, and the subscriptions pile up. It should stop listening when destroyed.

During setup, the component registers OnSizeChange with NotificationCenter.Instance for TriggerSlotController.SIZE_CHANGE_EVENT. It also registers OnDeSelectAll for SelectObjectManager.DESELECT_ALL. OnDestroy only removes the deselect listener, and a comment even admits the size-change listener is never removed. So once the GameObject is destroyed, the notification center probably still holds a delegate to the destroyed component. The next SIZE_CHANGE_EVENT would then call into it, likely touching destroyed Unity objects and raising errors. It also leaks a reference for every instance created.

The fix follows the existing pattern: OnDestroy also calls RemoveListener for SIZE_CHANGE_EVENT with OnSizeChange. The stale comment should change to say the listener is removed in OnDestroy. A test should create and destroy the component, fire SIZE_CHANGE_EVENT, and check that OnSizeChange is no longer called and that no errors appear.